Confirmation popups in the UI tests show only the bare text key, for example "COSTUME02" when buying a costume. A test therefore cannot tell whether the right price, character name or count was put into the message, so a wrong value shown to the player would go unnoticed. Tests should see the values that fill the message text and assert on them.

Right now the costume tests assert that GameHost.Popup equals "COSTUME02" or "COSTUME01". So the test text for a formatted key probably comes back as the key itself, and the arguments are lost. That proves the expected dialog opened, but not that buying costume 1102 for 5000 coins actually shows 5000 and that character's name. The same blind spot shows up across the suite: selling, equipping, storage, friend and note popups, and some plain labels. I want the test text for a formatted entry to render its arguments, space-separated and in placeholder order, instead of the key. Nested keys such as a character name then show up as their own key, like CHAR_1102. Keys that take no arguments still show the key, which is why waits like "CHAT143" can stay as they are. I prefer this to capturing format arguments on the side, because every existing assertion on GameHost.Popup or a label keeps working as a plain string comparison.

A message may use the same placeholder more than once. COSTUME01 yields "300 CHAR_1103 300" for a 300-cash costume, and the tests should pin that down exactly. Markup such as a closing color tag also has to pass through as text. Costume 1102 at 5000 coins should read "5000 CHAR_1102", both in the purchase-flow test and in the cash/coins theory. Every other test that asserts a formatted key has to be updated in the same way.